When the dungeon condition description table is loaded in key-only mode, entries hold only their keys and are not marked as read, so full data depends on a later lazy read. These entries should always be fully loaded up front, so every lookup sees complete data.

Today `DungeonConditionDescMgr` passes `m_readKeyOnly` into `item.ReadItem`, so in key-only mode each `DungeonConditionDesc` is parsed only partly. In the branch that records `info.Line = m_tf.CurrentLine`, presumably the key-only case, the entry is left with `ReadAlready` false and has to be completed later by re-reading that line. Only the other branch sets `ReadAlready = true`. For this table I want full parsing every time, so I pass `false` to `ReadItem` and set `ReadAlready = true` without condition. I keep recording `info.Line`, because it does no harm and may still help error messages or other code.

I am not removing key-only mode from the shared loader, since other managers probably still rely on it. The change stays inside this manager. One thing still needs a look: the lazy-read path that checks `ReadAlready`. With the flag always true it should now skip re-reading. A test should load the table with `m_readKeyOnly` set and check that every entry has all its fields filled and `ReadAlready` true. It should also check that a bad line still fails through the existing error trace.